Enemy and boss scripts each check for "placed in the level" with a different spawn-mode value. This one uses SpawnMode.Initial. Others use Editor, Activateable, Normal, AManager.SpawnMode.Level or EnemySpawnType.LEVEL_SPAWNED. The same idea is spelled many ways, so it is hard to tell which branches run for map-placed enemies. Every script, including the bomber, should test one shared value for level-placed spawns.

In BomberEnemy, `spawnMode == SpawnMode.Initial` marks the enemy placed on the map. Start registers it with AManager.instance.AddDamageReceiver. The die paths handle the key-enemy bookkeeping and call NetworkDeactivate(true). The `!= SpawnMode.Initial` branch covers spawned enemies in survival or arcade mode. The other enemy and boss scripts express the same concept with their own names. That scatter is the problem, since nothing ties Initial here to Normal or Level elsewhere. I'm moving all of them to a single `SpawnMode.FixedPosition` value rather than keeping per-class aliases or mapping tables. One value makes every "placed in the level" check read the same.

For this file the change is mechanical. Every comparison against Initial becomes FixedPosition, keeping the same operator, including the inequality branch. The enum definition and any inspector-serialized values on placed prefabs still need a look. If the enum's integer values shift, existing scenes could silently switch to the wrong mode. Some classes also used AManager.SpawnMode or EnemySpawnType, so their declared spawnMode field types probably need to change too. A test should confirm that a map-placed bomber still registers a damage receiver in Start and deactivates on death. A spawned one should still go through the survival/arcade branch.